Across the button components, every parameter handed to a child component in the render tree is wrapped in an explicit object cast and an extra layer of parentheses, on top of the type check that is already there. The lines are very long, the nesting is hard to follow, and it is easy to miss a bracket when editing class lists or callbacks. I want these calls written without the redundant cast and parentheses in every button component, including the money-input button, the amount-enter button and both language buttons. Rendered markup, CSS classes, disabled state and click handling must stay exactly as they are.

In the money-input button, BuildRenderTree opens a child component and passes CssClass, Disabled and OnClickAction through AddComponentParameter. Each value is already wrapped in RuntimeHelpers.TypeCheck<T>, which pins the type at compile time, and is then cast to object inside another pair of parentheses. When IsRest is true, the Translate child gets CssClass "pay-sum" and Uid 2424 in the same doubled form. The CssClass value is CssHelper.Combine over the base classes, the caller's CssClass, "error" when IsHilighted, and "rest" when IsRest.

The cast does nothing useful. TypeCheck<T> returns a T, and passing that to a parameter typed object converts it implicitly, with the same boxing for bool, int and the EventCallback struct. So the object cast only adds length and nesting. The fix is to pass the TypeCheck result straight in. I keep TypeCheck rather than dropping it as well, because it is what catches a wrong parameter type when a component's signature changes, and a bare value would lose that check. I also leave the ChildContent AddAttribute call with its RenderFragment cast alone, since that cast is what turns the lambda into a delegate.

One thing to check before relying on "same behaviour": whether RenderTreeBuilder has any AddComponentParameter overload more specific than object. If it does, removing the cast could change which overload is picked. I believe the only overload takes object, but I want to confirm it against the framework version in use. Null strings, such as a null caller CssClass or a null DefaultValue in the language buttons, pass through either way. The sequence numbers, parameter names and their order stay the same, so render-tree diffing is unaffected.

This has to be done consistently across the sibling button components, or the code base is left with two styles. That means the communal amount-enter button, the language selector, the language button, and the button with the accent and truncate classes, plus any further button components built the same way. Each one gets only the cast and parentheses removed. CSS class strings, callback factories and conditions stay as they are, including the Data != null and CurrentVisibleItem != null guards around Translate.

Tests should pin down output, not style. For the money-input button, I want to render with IsRest true and false and with EnterSumRequired set, then assert the combined class string. It should carry "rest" when IsRest is true, and never "error" at the same time. The Translate child should receive "pay-sum" and 2424 only in the rest branch, Disabled should pass through, and a click should still invoke OnClickAction. Similar checks for the amount-enter button's "empty" and "error" classes, and for the language buttons' Uid and DefaultValue, would confirm that nothing else moved.